Pressing skip during the first login dialog also skips the following dialogs. They appear fully written at once instead of typing out. Each skip should finish only the dialog that is typing when it is pressed, so players still see the later lines typed out.

In the login coroutine, each dialog is typed into `dialog` one character at a time, with a 0.1 s wait between characters. The loop probably stops early when `skipDialog` is set, and `SetDialogText` then shows the full text. The flag is cleared only at the end, next to `changeSex`, after `SetNextActive`. The comment there claims a skip during the first dialog is cleared before the second, but nothing does that. A skip pressed in the first dialog stays set, so the girl's dialog and probably the third one finish immediately.

I considered clearing the flag wherever the loop acts on it. Resetting it just before each typing loop starts is simpler and easy to read. I'll put the reset right after `dialog` is emptied, and I still need to check the third dialog for the same reset. I'll keep the end-of-sequence reset. One side effect is that a tap during the 2 s wait before a dialog is ignored, which seems acceptable. A test should show that a skip in the first dialog leaves the second one typing character by character, and that a skip in the second still completes it fully.